The in-level tests act as soon as the level's timer is running. At that moment the level may not yet take taps or focus changes, because no event system exists. Taps or pause-on-focus-loss checks made too early can be lost, which makes the tests flaky. The tests should wait until the level actually accepts input before they act.

The setup waits only for Game to exist with GameStarted set and Game.Timer.IsRunning. The pause test calls Host.Focus(false) straight after checking the scene and the timer, and the shared routine that finds every listed object begins tapping at once. It seems the level takes input only after its tray is shown, and a taps-only input path probably also requires UnityEngine.EventSystems.EventSystem.current to be non-null. Until that happens, a tap or a focus loss can be missed. I would rather gate on that readiness condition than add fixed waits, which would be fragile.

I add EventSystem.current != null to the 15-second start condition in these tests and in the matching hidden-object tests. The pause test also gets its own wait of up to 3 seconds before it drops focus. FindEveryListedObject in the base class gets the same wait, so every caller is covered. A test should pin down that focus loss still opens PausePopup and that the snack count holds.